The garment library page's code has grown untidy. The import dialog's settings row and the image batch editor are easy to confuse, there are leftover imports, and some references are over-qualified. I want it cleaned up with no change in behaviour, so the gallery and import code stay easy to follow.

In the gallery-building loop, the slot for each card comes from GarmentLibraryPage.BoardOrder.Slot. It is keyed on the card's Tag when set, or otherwise the outfit key, with task == null marking finished outfits. That call sits inside GarmentLibraryPage itself, so the class prefix adds nothing. Writing BoardOrder.Slot reads like the neighbouring code. A nested type wins over names from imported namespaces, so the short form still binds to the same BoardOrder even if one exists somewhere like AIVideoStudio.Core.Services. The arguments and the Item construction stay exactly as they are. The BitmapScaleMode alias is probably no longer referenced in this file, so I drop it. I keep the decoder, encoder, pixel format and transform aliases because they still look used. The compiler will confirm both points.

Alongside this, I give the import dialog's settings row its own type instead of reusing ImportBatchControls. The dialog setup then has to construct the new type. Beyond a clean build, the thing to check is that slot assignment and gallery order stay the same for tagged, untagged, finished and unfinished cards.